When looking up an existing data source by its listed name, the client crashes if the server returns no connection details. In that case the data source should still be created, keep the name it was listed under, and simply have no description or connection.

Right now the DataSourceWS constructor that takes a NameType chains to the main constructor with a null name, null description and null connection. It then passes the result of FetchConnection(nt.name) straight into Initialize. FetchConnection can return null when the server gives no response, and Initialize reads the name from what it receives without checking it. So an empty response ends in a null dereference, not in a usable object.

I want to pass nt.name through the chained constructor, so the name is set before any fetch happens. Then I only call Initialize when FetchConnection returns something. I prefer this to adding a null check inside Initialize: the other constructor also hands a DataSourceType to Initialize and probably expects a real one, and a fallback name only makes sense here, where nt.name is known. When the fetch succeeds, Initialize still sets the name from the server's data, which may override the listed one. A test should fake a null response and check that the object exists, has nt.name as its name, and has null description and connection.